The setting that chooses whether text is anchored at its extents centre or at its insertion point is stored in a field with an unclear name, iXiSecBuyao. Its combo box carries the same name. Readers can't tell what it controls. Give it a name that says what it does.

Right now OptionSet.iXiSecBuyao holds an OptionMode value. LoadOptions reads it from SettingsStore by converting the stored string to an int and casting it. The settings form fills cboiXiSecBuyao from the store, copies the combo index back into the field, and saves it as an int. GetAnchorPoint then returns ExtentsAnchor when the mode is Center and InsertionPoint otherwise. So the field really is the anchor mode, and the name hides that. I'll rename it to AnchorMode and rename the combo to cboAnchorMode so the two names match.

This should be a rename only. The stored key still comes from the same ResourceStrings index, and the int cast and combo-to-enum ordering stay as they are, so existing saved settings still load. Every place that uses the field has to change together: LoadOptions, the form's load, default, save and designer code, GetAnchorPoint, and the tests that set the mode directly. The existing anchor test already covers both modes, and it should keep passing unchanged apart from the new name.